Many source files across the app services carry using directives for namespaces they never reference. Examples are Resolver, Data.Services.Core, Models.Core and Core.Logger. The clutter hides each file's real dependencies and couples files to namespaces they don't need. The stale imports should go without changing any behaviour.

This file imports ZennoVex.Models.Core, ZennoVex.Services.App.Resolver and ZennoVex.Services.Data.Services.Core, but nothing in it appears to use a type from them. The remaining imports cover helpers, resources, the Api core, deferred-action models and states, validators and Acr.UserDialogs. The same leftover Resolver and Data.Services.Core imports show up in sibling deferred-action files, probably from a shared template. Deleting the three lines is the whole fix here. Adding global usings or aliases would only hide the problem.

The risk is an extension method or attribute that only resolves through one of these namespaces and is easy to overlook. Before dropping each import I will confirm the file still compiles without it. I will also check that none of the namespaces becomes completely unused across the project. No behaviour changes, so there is nothing to unit-test. The check is that the solution still builds and the existing tests still pass.